Code elsewhere in the fiscalisation project refers to business transaction types such as CashDeposit, CashWithdrawal, Payment and Undefined, but no copy of the BusinessTransactionType enum declares them. That code cannot compile. The enum should include every member the code uses, while keeping the existing numeric values unchanged.

Today BusinessTransactionType ends at GrantUnreal = 93. Each member carries an EnumMember value of the form "[n] = Name". Callers use names the enum lacks: CashDeposit, CashWithdrawal, CashboxBalance, OpeningStock, Payment, PositionBooking, StockDifference and Undefined. The project probably fails to build wherever these are referenced. The same gap shows up in DocumentType, DiscountType and the Greek enum, so I am fixing all of them together in one consistent way. I could rename the callers to existing members instead, but I don't know which existing meaning each one intends. Declaring the missing names is the faithful fix.

I am appending the new members after 93, numbered 94 to 101, so no existing value moves. Serialised or stored values depend on those numbers. Each new member gets the same "[n] = Name" EnumMember format, and a comment marks that these were named by the code rather than by a specification. Undefined is a concern: it lands at 101 rather than 0. Any code that treats Undefined as a default needs a look. A test should check that every declared value is unique, that the new members round-trip through their EnumMember strings, and that the old numbers are unchanged.